The Networker hands its callback whatever a single receive returns. When a fixed-size package arrives split across TCP segments, the callback gets a buffer that is partly filled, and the rest of the data shifts into the next package. Each callback should get exactly one complete package of the configured size, however the bytes arrive. A socket error or a closed peer should end the receive loop.

The receive loop allocates a buffer of `size` bytes and calls `socket.Receive(bytesBuffer)` once. Only a return of 0 ends the loop. Any positive count is treated as a full package and goes to `callback`, so a short read passes along a buffer whose tail is zeros and misaligns every package after it. I want to keep reading into the same buffer at an offset until `size` bytes are in, and return when a read yields 0. A `SocketException` should break out instead of being swallowed by the bare catch, which would otherwise spin forever on a dead socket. While I'm in this area, the constructor's failure path and the not-connected branch of dispose leave the socket open, so both should close it.

The test should send 2 bytes, pause, then send 6 bytes, with a package size of 4. It must see exactly two packages, {1,2,3,4} and {5,6,7,8}. The callback feeds a BlockingCollection so the test can wait with a timeout. The existing test already has `server.Stop()` at its end.